When a user edits the export or report parameters in this view model (budget IDs, export type, submit-to-GM/BM flag, management type, report option, request ID), the screen does not become dirty. As a result, prompts about unsaved changes and save-enabling behaviour ignore these edits. Changing any of these fields should mark the view model dirty, the same as other edits.

Each of these setters checks whether the value differs, writes it to Entity, and raises PropertyChanged for BudgetIdList, ExportType, IsSubmitToGmBm, ManagementTypeId, ReportOption and RequestId. Nothing in the setters tells the view model that state has changed, so the dirty flag stays as it was. The same gap exists across many sibling ViewModelBase classes, such as those for DmId, CurId and PosId, and in the wizard's AuxiliaryDetail setter. All of them should get the same one-line fix so dirty tracking behaves consistently. I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged, inside the changed-value branch. That way assigning an equal value still does nothing. I prefer this to setting IsDirty directly because the helper presumably decides when marking is appropriate. I should still check what its condition is, for example whether it skips marking during initial load or while the entity is being populated.

Tests should cover two things for a representative setter. Assigning a new value should set the dirty state. Assigning the same value should leave it untouched. I also need to confirm that loading data through these properties does not wrongly flag a freshly opened screen as dirty.